The group and job processing code in TallaBexClass still refers to log level, group status and error type members by their old long names, such as SystemLogLevelDebug, GroupStatusProcessing and ErrorTypeRetry. The shared enums now use shorter names, and the other partial files of the class are being moved to them. Until this file follows, the class will probably not build. I want it to build against the current enums with no change in behaviour. Log gating, group status transitions, error-mode branching and the e-mail notifications must all work exactly as before.

This file holds ProcessEntireGroup and ProcessErrorJob. ProcessEntireGroup marks the group as processing, runs its jobs, and sets the group back to its idle status only after every job passes. ProcessErrorJob runs a single job and branches on the group's error mode: fail, proceed, or pause and try again. Most log calls are gated with a pattern like `CLS_SystemLogLevel >= SystemLogLevel.X`. The status changes go through UpdateGrpStatus with a GroupStatus member, and the notifications go through NotifyErrorByEmail with an ErrorType member. All of those members are written with the old prefixed names.

The other partial files of the class show what happened. Across them the log levels were named many different ways: TooMuch, Verbose, Detailed, Basic, levelHigh, levelNormal. Those files are being moved to one set of names: Low, Medium, High and OMG. They also already compare against FenvaRel.SDL.ErrorType.Fail and .Proceed. The enums probably now define only the short names, so this file has to use the same vocabulary. The fix is a faithful renaming, not a redesign.

The main risk is getting the mapping wrong, because each level test uses `>=`, and any shift in level silently changes what gets logged. I plan these mappings:
- SystemLogLevelDebug becomes OMG, the top level, used for entering and exiting procedures and for the master export directory cleanup messages.
- SystemLogLevelVerbose becomes High, matching how the other files treat Verbose and Detailed.
- SystemLogLevelNormal becomes Medium, matching levelNormal elsewhere.
- GroupStatusProcessing becomes Processing and GroupStatusPaused becomes Paused.
- GroupStatusAwaiting becomes Normal, which is the idle status a group returns to after a clean run.
- ErrorTypeFail becomes Fail and ErrorTypeProceed becomes Proceed.
- ErrorTypeRetry becomes Pause. That branch really is "pause, then try again until ErrCount reaches ErrorRetry", so Pause names it correctly.

I still need to check the numeric order of the new SystemLogLevel members, so that OMG sits above High, High above Medium, and Medium above Low. The comparisons only keep their meaning if that ordering holds.

I am deliberately not using the chance to simplify the gating, for example by adding a logging helper that takes a level. Several partial files use this same inline pattern. Changing it in one file would leave the class inconsistent and turn a mechanical rename into a behavioural review. The comments about when the group returns to "Awaiting" still describe the behaviour correctly, but they now name a status the code calls Normal. I may reword them, but that is optional.

A few edge cases need care. In the pause path the group is set to Paused, the code waits `ErrorPause * CLS_TimerMultipler`, and then sets the group back to Processing. Both calls must use the new names, or a group could be left paused. The failure and exception exits intentionally leave the group in Processing, and that must not change. The retry count is also unchanged: ErrorRetry is the total number of attempts, and a value of 0 or 1 fails on the first failure without pausing. NotifyErrorByEmail receives Pause in the pausing branch. I should confirm it handles that member the same way it handled the old retry member.

Beyond this file, every remaining reference to the old names across the project needs to be found. That includes NotifyErrorByEmail itself, the data access layer's status handling, and anything that stores these values, in case the stored numbers are tied to the members. A test should pin down three things:
- Which messages are logged at each configured level, especially that entry and exit messages appear only at the top level.
- The sequence of group statuses for a clean run, a failing run and a paused-then-recovered run.
- That each error mode takes its branch and sends the matching notification type.